In the gift card admin screen, the "Comprobante" column does not show the invoice that sold each card the way the rest of the program shows invoices. It should read "Fc", then the invoice letter, then the number, for example "Fc B 0001-00000099". It should stay empty when the card has no linked sale. Users compare this column against invoices elsewhere in the system, so a different format causes confusion. The screen's test should also cover a card that is really linked to an invoice line.

Today `ClsGiftCard.Buscar` builds the comprobante text as `TRIM(CONCAT(COALESCE(f.tipo_comprobante, ''), ' ', COALESCE(f.nro_factura, '')))`. That uses a `tipo_comprobante` field instead of the letter. It also does not match the "Fc X nnnn-nnnnnnnn" style used elsewhere. I want `COALESCE(CONCAT('Fc ', f.Tipo, ' ', f.nro_factura), '')` instead. The edge case is the LEFT JOIN: when `g.factura_linea_id` points nowhere, `f.Tipo` and `f.nro_factura` are NULL. In MySQL, CONCAT with any NULL argument returns NULL, so the COALESCE turns it into an empty string. The old TRIM trick is then no longer needed, and a card with no invoice gets no stray "Fc" prefix. A factura that has a number but a NULL letter would also show empty. That seems acceptable, but it is probably worth checking whether real data can look like that.

The existing test `ListaLaGiftCardConSusMovimientosYLaReimprime` emits the card with factura_linea_id 0. That means the join never matches, and the column is never exercised. I'll have the test insert a VENTA `factura` with tipo "B" and nro_factura "0001-00000099" for entidad 2000 and sucursal 1. Then it inserts a `factura_linea` for "GIFT CARD" at 1000 and passes `fl.id` to `gift_card.Emitir`.

The test should then assert that row 0 of `dgvGiftCards` has exactly "Fc B 0001-00000099" in `colComprobante`. The existing assertions on pending balance and EMISION/CONSUMO movements stay in place. I still need to confirm that the grid's `colComprobante` column binds to the `comprobante` field, and that entidad 2000 exists in the test data.